Every access to a shared manager in the game scripts goes through the generic wrapper, as in SingletonBehaviour<AccountManager>.Instance or SingletonBehaviour<EventManager>.Instance. Each of these files also has to import Lanretor.Util only to make that form compile. The result is noisy and hard to scan, and it ties gameplay code to a utility namespace it otherwise doesn't use. Managers should be reachable directly by their own class name, for example AccountManager.Instance. Shop, purchase, reward, settings and scene behaviour must stay exactly as it is now.

The shop script reaches three managers through the generic wrapper. PurchaseManager is used to subscribe to PurchaseCompleted and PurchaseFailed and to start a purchase. EventManager is used to add and remove the OnSyncManagerInitEvent listener and to fire OnBuyItemEvent. AccountManager is used to read and write SaveData: LastBundleShown, PurchasedBundleItems, AddPurchasedBundleItem, TotalTimePlayed and HasPurchasedInApp, and to call Save. Every one of these calls spells out SingletonBehaviour<T>.Instance. The `using Lanretor.Util` line is probably there only so that this name resolves.

Nothing is broken at runtime. The cost is readability and coupling. The generic form buries the manager's name inside angle brackets, and it makes every consumer aware of how singletons are built. The same pattern runs through the scene base class, the settings modal, the rewards manager, the shop screen and more files besides. Fixing it in one place would leave the codebase inconsistent, so I want to switch them all together.

I'm not adding a second accessor or helper that wraps the generic call. I'm relying on each manager class resolving `.Instance` on its own name. This probably works because the managers derive from the singleton base, which exposes its static Instance through the derived type. I still need to confirm that for PurchaseManager, EventManager, AccountManager, FacebookManager and PA_AdManager before touching callers. If any of them doesn't expose Instance that way, the callers won't compile. With the short form in place, the `using Lanretor.Util` import can go from this file. Before dropping it, I need to check that nothing else in the shop script depends on that namespace. The PlayFab, Linq, System and Unity imports all stay.

The behaviour must be identical. The call has to return the same object as the generic form did, not a second instance. That matters most for the event subscriptions. The add in OnEnable and the remove in OnDisable must hit the same EventManager, or listeners will leak. The PurchaseCompleted and PurchaseFailed handlers must attach to the same PurchaseManager that actually raises them. The order of operations in the purchase-completed handler stays as it is. It records the bundle purchase, rebuilds the bundle slot, fires OnBuyItemEvent, invokes the completion callback, sends analytics, then sets HasPurchasedInApp and saves. The shop script doesn't null-check Instance before using it, and that stays unchanged. In the rewards manager I'll also drop the redundant `this.` qualifiers on `_onSyncRewards` while I'm there. That is purely cosmetic, and the remove-then-add dedup in the event accessor keeps working.

Other files need the same treatment: the scene base class, the settings modal, the rewards manager and the shop screen, plus any remaining script that still writes SingletonBehaviour<…>.Instance. Each one should also lose its now-unused `using Lanretor.Util`, but only where nothing else in that file needs it. A project-wide search for the generic form afterwards should come up empty.

Testing is mostly a compile check plus a few behavioural pins. After a completed bundle purchase, SaveData should contain a PurchasedBundleItem for the last bundle shown. OnBuyItemEvent should fire with the shop item's key. HasPurchasedInApp should be true, and a save should occur. Enabling and then disabling the shop manager should leave no OnSyncManagerInitEvent listener behind. A sync init event while enabled should still populate the bundle slot from LastBundleShown. Together these show the direct accessors reach the same singletons the generic form did.